Re-saving an existing delivery challan (DC) through its create form does not reliably update its lines. When the form saves, the DC lines' form action seems not to be given the challan row as it is stored, including its versionguid, so edits to lines on a second save cannot be trusted. What's wanted: re-saving a challan with a changed line and a new line returns the same challan and leaves exactly the posted lines stored. The existing tests do not cover this path, so the fix needs a test that pins it down.

Right now the only test that uses the DC and GRN create forms is the item-reconciliation stage-change test. It sets them up inline. It loops over the DC and GRN apps with their form unique names and series prefixes. For each it calls AppAsync against galmeliotransact_dcs, creates the stage and series, and inserts a 'DcItems' row into unibase_formactions pointing at DcItemActionProvider, guarded by a not-exists check. That test drives the forms only indirectly, through the reconciliation's stage change, so nothing checks what happens when a challan is saved a second time through its own form.

On a second save the posted body carries the dcid and the lines, but probably not the row's versionguid. The comment I want in the new test says the lines' action reads the versionguid from the document. So the form save has to hand the action the row as it was stored, not just the posted fields. The fix for that lives in the form-save path and still needs a look there. In this test class I only need to prove the behaviour. The receipt form test alongside, where PaymentAction gets the journal saved beside the payment, is the same idea for a parent row, so I'll keep the two consistent.

The new test needs the same form setup as the reconciliation test. I'll lift the loop into a private static helper, ChallanFormsAsync, and call it from both tests. I won't copy the loop, because two copies of that setup would drift apart. The helper may run more than once against the same database. The formaction insert is already guarded by not-exists, and AppAsync probably returns the existing installed app. Whether the series and stage inserts inside the loop tolerate repeats needs a check. The reconciliation test keeps its own Draft and Reconciled stages after the helper call, so its behaviour should not change.

For the new test I use a fresh item set and a warehouse whose branch fills all four address fields. The branch has to be active, since an inactive one is rejected with "BillFrom Address is In-Active". I post to the Dc create form's save path with dctypeid 2, istransfer false, orderid 0, and the form's installed app. DcItem goes in as a JSON string. The first save uses dcid 0 and one line for the first item at quantity 1. I read the new dcitemid back from galmeliotransact_dcitems.

The second save covers both line cases at once. It updates the existing line by DcItemId to quantity 3 and delivered 3, and it adds a line for the second item with no id. That pins down that an existing line is updated rather than duplicated, and that a new line is inserted next to it.

The assertions check that the second save's Result is the same dc id, not a new challan. They also check that the stored lines, aggregated in itemid order as itemid, out_quantity and out_deliveredqty, equal first:3.0000:3.0000 followed by second:1.0000:1.0000. The four-decimal formatting matches how those columns come back as text. A leftover quantity-1 row, a missing second line, or a failed save would all break this check.